The Kukui automotive scraper test does not exercise the scraper the way it runs in production. It wraps the real renderer in a test-only class that rewrites relative links into addresses on the local listener. That wrapper hides how the scraper handles the next-page address it actually receives. I want the test to drive the scraper through the plain renderer, with fixture pages whose next links already point at the listener. The test should still show that the scraper reads only the pages of the address it is given and stops once it has the advertised total.</style>

Today the test builds the fake pages with `KukuiPage(current, bool next, ...)`. When `next` is true, that helper emits a pager link with a fixed relative href, `/reviews?page=2`, on every page. Because the listener lives on a local address, the test wraps `Renderer()` in `PrefixRenderer`. That class prefixes any URL starting with '/' with the listener root before passing it to the inner renderer. So the scraper is never tested with the renderer it really uses, and the wrapper is an extra moving part that only exists to make the fixture work. There is a second weakness: page 2 also links back to `/reviews?page=2`. A scraper that kept following links past the total would just re-request a page that already appears in the expected list, instead of reaching an address the test can tell apart.

I'd rather have the fixture carry absolute links than keep patching the renderer. I'll change `next` to a string and emit it verbatim as the href, leaving the link out when it is null. The test then constructs `AutomotiveScraper` with `Renderer()` directly, and `PrefixRenderer` can go entirely. Nothing else in the file seems to use it, but that still needs a quick look.

The catch is ordering. The links need `site.Url`, which only exists once the `Listener` is up. So I'll create an empty dictionary, start the listener with it, and then fill in the two pages. This probably works only if `Listener` reads the dictionary by reference when a request arrives rather than copying it at construction. I need to confirm that before relying on it.

For the assertions, page 1 points to page 2 and page 2 now points to `/reviews?page=3`, which is not served. The votes meta says 3, and the two pages hold exactly three reviews. So `site.Requests` being exactly `/reviews` and `/reviews?page=2` pins down that the scraper stops at the total rather than following the last link. The existing checks on the first row's date and decoded comment stay as they are.